A failed SDK login currently looks like a successful logout: logout listeners fire with true, and the login caller never hears back. Separately, the device ID is stored in UserID, so it leaks into and out of the player identity. A failed login should report false to its caller and leave logout listeners alone. The device ID should be independent of the user ID. A failure reply without a "reason" should not crash.

Right now the failure branch of OnLogin logs the reason and then calls OnLogout with a synthetic SdkResult.Success. That clears IsLogIn and UserID and hides the float window, as intended. But it also reports true to OnLogouted, and OnLogined is never invoked, so the login callback stays silent. GetDeviceID fills UserID when it is empty and then returns it. The device ID and the player ID are therefore the same field, and the base class simply returns UserID. Separately, SdkResult reads json["reason"] directly, so a failure reply like {"code":1} fails to construct. I'll have the failure branch clear the session state itself, hide the float window and call OnLogined(false). Routing through OnLogout would keep firing logout listeners. GetDeviceID gets its own cached _deviceID field, and the base returns an empty string. Reason falls back to empty.

In the test, after logging in as "p7", GetDeviceID must not equal "p7". After the logout, I reset loggedOut to null, call Login, and feed {"code":1}. The test should show logged is false and loggedOut stays null. The missing reason must not throw.